A few scripts carry small bits of clutter that make them harder to read: locals that are assigned once and used once, a value in the game status display that is computed and clamped but never used, and a component lookup on an object that already is that component. Tidy these up without changing any gameplay or UI behaviour.

In zombieBehaviour, the leader lookup builds a NetworkInstanceId into a local only to pass it straight to ClientScene.FindLocalObject. When a follower leaves, a zombieBehaviour local is fetched only to decrement hordemembers. The self-destruct check calls GetComponent<zombieBehaviour>() on leaderbh just to read isBOT, yet the same condition reads leaderbh.selfDestructTimer directly, so leaderbh is already the behaviour. I will read isBOT from it directly. That probably resolves to the same component, unless a GameObject ever holds more than one zombieBehaviour, which is worth a quick check. It also saves a lookup in a per-frame path.

The other scripts get the same treatment. getUserData parses the level through a temporary float. setupCamera assigns orthographicSize through sizeCamRaw. gameStatus computes h from hordemembers and clamps it to at least 1, but never reads it, since the horde label uses hordemembers+1. I will inline or delete these rather than rename them, because nothing else uses them. A test should confirm the behaviour is unchanged: bot leaders still trigger CmdKillme once selfDestructTimer drops below zero, a departing follower still lowers the leader's hordemembers, follower names still come out as hordeid-count, and the horde label, parsed level and camera zoom match their earlier values.